The combined scenario test, in which the crane swings, the tower missiles and launcher shells explode, and the sniper aims, fails with a bare "expected true" and no hint of which behaviour never happened. It is also tight on time. The test should report exactly which of the four conditions was missing and allow a bit more time.

Right now the test wraps `Until(run, 30f, ...)` in a single `Assert.True`. The predicate ANDs four checks: a "Crane" attacker, an explosion owned by "Police_Attack_Tower_02", an ownerless explosion with radius 5, and a sniper aim in the InProgress phase. When any one of them never fires inside 30 seconds, the assertion only says false. There is no way to tell whether the crane, the missiles, the shells, or the sniper is the broken part. The window also looks tight for all four to line up in a single run.

My plan is to pull each check into its own named `Func<bool>` and keep waiting on their conjunction, with the limit raised to 40. After the wait I assert each one separately, so a failure points at a specific line and names the missing behaviour. The return value of `Until` no longer matters, because the four asserts cover the same ground. `Assert.Empty(run.Errors)` stays as it is. Nothing else needs to change.